CompanySettingsData equality is unreliable. Two settings objects with the same modules and the same active states compare as different when their modules are enumerated in a different order. A module entry with a null value makes the comparison throw. Equality should depend only on content.

Right now Equals compares MultipleProposalTypeId and ChangeLogCalculationType. It then projects Modules into (Key, Value.IsActive) pairs and checks them with SequenceEqual, and does the same for WorkingDays via IsActive. SequenceEqual is order-sensitive, and Modules is a keyed collection, probably a dictionary, whose enumeration order isn't something to rely on. Logically equal settings built or deserialized differently can therefore fail the comparison. Dereferencing m.Value.IsActive also throws a NullReferenceException if any module value is null.

I'll sort both sides by Key before projecting and use m.Value?.IsActive, so a null value compares as null instead of throwing. Sorting keeps the existing SequenceEqual shape and still catches differing counts or keys. A set or dictionary lookup comparison would work too but is more code. WorkingDays stays positional, since its order is meaningful. GetHashCode only combines the two scalar fields, so it stays consistent with the new Equals. Tests should pin down equality regardless of insertion order, inequality when an IsActive differs, and no exception when a module value is null.